On a facility invoice that already has a 特定入所者 line, opening the 特定入所者 dialog and leaving it with キャンセル loses those lines. When the invoice is then finished with 終了, the stored invoice has no 特定入所者 details, or its total no longer matches what was entered. Cancelling should leave the invoice exactly as it was, so the lines are saved again. Other wrongly dropped billing data should not be saved either.

The invoice's "delete everything" methods empty their detail list in place with Clear: RemoveAllImprisonedPerson on SpecificImprisonedPersonInvoice, and Remove on the two RecuperationEmergency invoices. I still need to check how the 特定入所者 dialog handles キャンセル. My guess is that it takes the current detail list before it resets the invoice, and on cancel it hands that list back. If so, the held list and the invoice's field are the same ArrayList, and Clear empties both. The cancel then restores an empty list, and 終了 saves nothing. Copying the list inside the dialog would work for that one caller. Making the reset assign a fresh ArrayList is simpler and covers every caller that holds an earlier reference. I make the same change in both RecuperationEmergency invoices, because their Remove has the same shape. Callers that expect the old list object to be emptied would be affected, and I still need to look for any such caller.

The test goes in the InvoiceUI tests. It creates a type "08" invoice with one food line. It then opens that invoice with PageMode.Open, the mode RiyousyaControl.DoOpen uses, and moves through the pages to the 特定入所者 page. There it opens the dialog, answers it with btn_Back, and presses btn_End. Finally it reopens the invoice and checks that the SpecificImprisonedPerson cost total is still 4335, the value that food line should give.